The group-management controller carries noise that makes it harder to read and review. Several actions store a result in a throwaway local just to return it on the next line. One action calls ToString on a value that is already a string. A few Entity Framework calls and state assignments sit behind pointless discard assignments. I want these cleaned up with no change in what the actions return, redirect to, save or log.

The actions in BranchGroupController work, but they carry clutter. The index-style action builds a local ActionResult from View() and returns it on the next line. The two POST actions that end with a redirect each create an RDT variable from RedirectToAction("/") only to return it. In the loop over branchIds, each branchIdText is already a string, yet it is passed through ToString() before Convert.ToInt32. The edit and delete actions write "_ = db.Entry(fetchItem).State = ..." and "_ = db.qmBranchGroup.Remove(fetchItem)". The discard in front of a state assignment adds nothing, and in front of Remove it only hides a return value the code never uses.

I'll return View() and RedirectToAction("/") directly, drop the redundant ToString(), and drop the discards. All of these leave behaviour identical. Convert.ToInt32 gets the same string, the same EntityState values get set, and Remove still runs. I'm leaving alone other things the code hints at, such as the new qmBranchGroup() that Find immediately overwrites, or setting Deleted after calling Remove. Changing those goes beyond a pure readability pass and would need its own review. Nothing outside this file depends on these locals, so no other file needs touching. Any existing tests should still show the same view results, redirect targets, saved rows and qmLog entries.